Looking up teams by a criteria expression does not work. The team query treats whatever filter the caller passes as a quoted text value rather than a condition, so no usable result comes back. Callers need to filter teams, for example by team ID, and get the matching team back.

SelectAllByCriteria in the team data class takes the criteria string from the envelope's master. It doubles any single quotes in it and wraps the whole thing in quotes after WHERE. The database therefore sees a string literal where it expects a boolean condition. That is probably rejected outright, and it can never filter on a column anyway. Callers clearly mean the value as an SQL predicate fragment, such as "SETUP_TEAMS.TEAM_ID = 'x'". The escaping also breaks any quoted values inside the predicate. So the fix is to append the criteria after WHERE as it is, without quoting or escaping. The joins to SETUP_MEMBERS and SETUP_EMPLOYEE stay as they are.

For the test, I insert a team with no members, query it through SetupDataFactory.GetTeam() using a TEAM_ID predicate, and expect exactly one row whose TEAM_NAME is "Blue". The left outer join still yields one row for a team with no members. A team with members would return one row per member. The cleanup goes in a finally block so the inserted row does not leak into other tests.